The help window that explains the three data-entry modes (complete, identification, anthropometric) is taller than it needs to be. The explanation ends well above the bottom of the window, and a large blank area separates it from the Cerrar button. The window should fit its text closely, with the button just below the last paragraph, so that it looks finished and takes up less of the screen when a user opens it.

The designer code gives lblTexto a fixed 560×360 box at (20, 20), so the label runs down to y = 380. btnCerrar sits at y = 390 with a height of 37, and the client area is 600×440. The three paragraphs of mode descriptions, at 12 pt Microsoft Sans Serif and 560 pixels wide, probably fill far less than 360 pixels. That leftover height is the empty band the user sees. Because AutoScaleMode is None, nothing resizes the layout at run time, so the fixed numbers decide the look directly.

I'll take 110 pixels off the whole vertical layout. The label height drops to 250, the button moves to y = 280 and the client height becomes 330. This keeps the spacing the dialog already has: 10 pixels between the bottom of the label and the button, and 13 pixels between the button and the bottom of the window. Widths and horizontal positions stay as they are. I could instead make the label AutoSize with a maximum width and place the button from code, but that would turn a small help dialog into layout logic. Fixed values that match the text are simpler and fit how the rest of this designer file is written.

The risk is clipping. If 250 pixels turns out to be too short for this font, or the text is later made longer, the last lines of the anthropometric paragraph would be cut off without any warning. I need to open the dialog and check that the final sentence about absent members is fully visible. A useful test would create the form and assert two things: that lblTexto's preferred height at its current width fits within its Height, and that btnCerrar's bounds lie inside ClientSize.